The streaming grid tests need tidying. Two tests build the same 6x6 scene with a recording cell listener attached to the layer, and each repeats that setup word for word, so any change to how listeners are wired means editing both. A third test checks that a move takes fewer frames when the execution controller lets work continue. It depends on how many frames the engine's scheduling happens to take rather than on visible results, so it is brittle. The suite should share the listener setup, drop the frame-count comparison, and still cover listener and world-teardown behaviour.

Today ListenersHearAddedAndRemovedCells and DestroyingTheWorldRemovesEveryCellAndTellsItsUsers each open with the same steps. They call BuildOn6x6 with the player at (25, 0, 25). In its callback they add a RecordingListener to the world object and set it as the layer's only entry in "cellListeners" through TestScene.Set. Then they call RunUntilIdle. I want one static helper that does exactly this and hands back both the started scene and the listener. That way the two tests start from the same state: the first still sees 25 added cells, and the second can still collect the chunk objects before it destroys the world.

The helper returns the scene and gives the listener back through an out parameter, so the calling code stays close to what it is now. There is one snag. A C# lambda cannot capture an out parameter. So the callback writes to a local, and I assign that local to the out parameter after RunUntilIdle. By then the callback has run during BuildOn6x6, so the listener is non-null when the caller gets it. I could return a tuple instead, but the out form reads more naturally at the two call sites.

AMoveRunsInFewerFramesWhenTheControllerLetsItContinue resets EngineHost inside a local function and builds the scene twice, once with SwitchExecutionController.proceed set each way. It counts frames while world.IsBusy stays true, capped at 10000, and asserts that the proceeding run is strictly shorter. That is a claim about scheduling cost, not about outcome, and any internal change to how work is split across frames could break it. It also resets global host state partway through a test. The only outcome it checks is that cell (3, 5) ends up named "Near_5_3", and other move tests probably cover that already, though I should check. The test just above it, where the controller is switched to start and the scene reaches 25 cells, stays as it is.

Elsewhere, the custom naming-convention test moves to the plain pattern "%g-%y.%x#%c" and expects "Tile-0.1#0". I'll leave that file's intent to its own change. After this, the two listener tests should behave exactly as before, and EngineHost.LoggedErrors assertions elsewhere should be unaffected.